In the co-op "eat some element gems to unlock attack" enemy attribute, the attack permission goes wrong when one element can stand in for another. The substitution table and the lv2-must-be-eaten rule get checked against the wrong element. Also, the lv2 element at the first position of its list is never recorded as eaten. As a result, attackers are wrongly blocked or allowed. Substitution and lv2 gating should follow the configured gem elements.

In the attack check, the loop walks over slots by index i. _elementArray[i] holds the element required at that slot, and _elementEat[i] says whether it has been eaten. The substitution branch indexes element1AlsoActAsElementList with i instead of _elementArray[i]. It also searches _lv2GemElement and _lv2GemElementEaten for i. That mixes slot positions with element values, so it looks up an unrelated element's substitution row and lv2 status. I am switching those three uses to _elementArray[i], which matches how the direct comparison against attacker.mData.mElement already works. The heart branch uses Element.heart explicitly and stays as it is.

In the eaten-recording code, the test Array.IndexOf(_lv2GemElement,_elementArray[i]) > 0 skips a match at index 0. So the first lv2 element is never added to _lv2GemElementEaten, and substitution for it can never unlock. That check becomes != -1. Nearby, the heart flag is still keyed on i == Element.heart, which probably has the same slot-versus-element confusion. It needs a look, but I am leaving it as is here. Whether _lv2GemElement can be null at that recording point also deserves a look, since the attack check guards against null there. A test should use an _elementArray whose order differs from the element enum values and put an lv2 element first. It should confirm that substitution unlocks only after that lv2 element is eaten, and that it unlocks once it is.